When a delivery order is accepted, its kitchen tickets do not come out the way a table's send does. Each print area, such as the kitchen and the bar, should receive its own ticket with only its own products on its printer. The items should also reach the KDS, as they do when a table sends its order.

Right now printMovimentosAreaImpressao reads each order again when it arrives without its items. It then hands all of movimento.Produtos to TicketBLL.imprimirItem with false and null. That path does not split the items by the Gourmet's configured AreasImpressao the way a table's send does, and it skips the KDS. I'll route each order through imprimeMovimentoNasAreasDeImpressaoAndLancaKds with areasDoTerminal(). That method walks the order's items, and each item goes out through imprimeItemNasAreasDeImpressaAndLancaKds with the terminal's areas. Copying the per-area filtering here would just duplicate logic. I'm also changing that method's flags to cancelamento/reimpressao. With the defaults it now picks only items whose Impressao_Data is still the default date, so an order accepted twice should not print its items again.

A test should build a delivery with a dish in COZINHA and a drink in BAR, accept it, and capture the print jobs. It should check that each printer gets one ticket carrying only its own item. The order fixture therefore needs to take extra products.